Several methods in the PlatformAbility helpers use throwaway local names: `str`, `tmpList`, `_tempInt`, and `capability`. This happens in the battery fallback check, `GetCpuName`, `GetDisplayCardNameList`, the Win32_VideoController collection, the service-pack parsing and the chassis-type loop. The names say nothing about what the variables hold, and `capability` is simply misleading, because it iterates over chassis type codes. Readers have to trace each WMI query to work out what a variable means. These locals should get names that describe their contents and follow the Hungarian-style prefixes used elsewhere in the file. Behaviour must not change in any way.

Reading through the file, several locals are named for their type or for being temporary, not for what they hold. `str` is passed by ref into `GetPCInfo` in three methods with different meanings. In the battery fallback it is only an existence probe seeded with "Name". In `GetCpuName` it carries the property name in and the processor name out, and it is also the return value. In `GetDisplayCardNameList` it carries "Description" in and the adapter description out, and that value feeds both the case-insensitive `FindIndex` duplicate check and the new `DisplayCardInfo`. `tmpList` gathers every Win32_VideoController entry before the nameless ones are filtered out. `_tempInt` holds the number taken from `strCSDVersion` and added to `dVersion`. `capability` walks `ChassisTypes`, which is the most misleading name of all.

The fix is a pure rename. Each variable gets a descriptive name with the prefix convention already used nearby (`strCSDVersion`, `strDisplayCardName`, `dVersion`, `bRet`). I'll use `strName`, `strCpuName`, `strDescription`, `oControllerList`, `nServicePack` and `nChassisType`. I considered something larger. One shared helper could replace the repeated display-configuration branches, or `GetPCInfo` could return its value instead of using a ref parameter. Either would change call shapes and could shift the subtle outcomes the comments describe: in `GetCpuName` the result is the input string when no instance matches and "" after an exception. Those outcomes belong to the current contract. Keeping the work to renames leaves them exactly as they are.

The comments that mention `str` by name also need updating. The comment in the battery branch says the contents are unused. The comment in `GetCpuName` lists the possible return values. If they kept saying `str` they would point at nothing. The Chinese comments and the aligned-assignment spacing need no change, except where the old alignment padding looks odd after a rename.

A few details need care. In `GetDisplayCardNameList` the variable is captured by the `FindIndex` lambdas, so the rename has to be applied inside both lambdas and in both branches. A partial rename would either fail to compile or, worse, bind to a field if one with the new name existed. I should check the enclosing class for any field or property called `strDescription`, `strName`, `strCpuName` or `oControllerList` that a local would shadow. Inside the `oControllerList` loop there is already a local `info`, and a second `foreach` also declares `info`. Those stay untouched, since they are sibling scopes. The chassis loop still casts `mo["ChassisTypes"]` to `ushort[]` and widens each element to int, and the bounds check of greater than 0 and less than 25 stays exactly as written.

No other files should need edits. All of these are locals, so no public signatures change. The public methods `GetCpuName`, `GetDisplayCardNameList` and the chassis lookup keep their names and return types, and callers are unaffected.

For verification, the project should compile cleanly, which catches any missed occurrence. Any existing tests for these helpers should pass unchanged. If I add coverage, the useful assertions are behavioural. `GetCpuName` should return a non-empty processor name on a normal machine. `GetDisplayCardNameList` should not return two entries whose names differ only by case. The chassis lookup should return a defined `ChassisTypes` value or Unknown. These depend on WMI, so they probably need to run on Windows, or be marked as environment-dependent rather than mocked.